The circuit list in the main window shows only each circuit's name, so users cannot see a circuit's type or id without opening it. The list should also show the type ("Standard", "Mode", or the raw number otherwise) and the circuit id. In a circuit's switch list, the module name should come first and the channel second. A switch without a name of its own should fall back to its input's name, or else to its channel number. The raw hex address should also be shown. The class summary should describe which lists carry ids and what a gray module's Tag is.

Today the circuit list builds each row from the name alone. It tags the row with the circuit id and colours circuits of type 1 to 4 blue. So a user sees which circuits are mode circuits only by colour, and never sees the id, even though the list can be sorted by it when cbCircuitDisplayOrder is at index 0. The switch list puts a name first, then the module name from GetModuleNameForDipswitch, the 1-based channel from the low byte of the address, and the options masked with 63. When neither the commander nor a found input has a name, the first cell is empty. That makes such a row hard to identify.

For the circuit list I'll compute the "mode" condition once. I'll use it both for the colour and for a type column: "Standard" for type 0, "Mode" for 1 to 4, and the plain number for anything else. I'll keep one condition rather than repeat the range check, so colour and label cannot drift apart. The id column is the CircuitId as text. The Tag stays the int id, so the sort and selection logic keep working unchanged. One caveat: the id column sorts as text only if some column-click sorter exists. That still needs a look, but the built-in order uses the Tag anyway.

For switches I'll reorder the row to module, channel, options, address. The channel cell prefers the commander's own name, then the input's name, then the 1-based channel number. An empty cell is still left when an input is found whose name is empty, because the number is used only when no input is found. The address column shows the full ushort as four hex digits, with the dipswitch in the high byte. That lets a user match rows against raw bus data. I'm dropping the separate number-only column, since the number now appears whenever there is neither a commander name nor a found input.

The list views need their column headers changed to match. lvCircuits needs type and id columns. lvCircuitSwitches needs the new order and an address column. Those headers live in the designer part of this partial class and must be edited alongside. Otherwise the extra subitems are simply invisible or sit under the wrong headings. I'll also move the comment about gray unconfigured modules into the class summary, next to the other Tag conventions, and note there that category and local/remote lists also tag by circuit id.

A test should cover several points. Circuit types 0, 1, 4 and 5 should give "Standard", "Mode", "Mode" and "5", with blue text only for the middle two. A switch with a commander name should show that name. One without a name but with a found input should show the input's name. One with neither should show the low byte plus one. Address 0x0102 should render as "0102", with the module resolved from dipswitch 1.